The tax form printing path only sets the form id and the MySQL connection before the form scripts run. It cannot find its form text, which program.php reads from forms2print.db for a district and tax type. Printed bills should show that same text.

Today this setup creates the pdf, registers the two Consolas fonts and sets `formid` to "TaxFormA". It then opens the mysqli connection to taxdatabase as `conn`. The form text, though, is kept the way program.php keeps it: in the SQLite forms2print.db, keyed by district and tax type. The scripts that look it up probably expect `mcode`, `taxtype` and a PDO connection in locals. None of those exist here, so the lookup has nothing to work with. I could hard-code the text or pull it from MySQL, but then two sources would drift apart. So I'll set `mcode` to "97" and `taxtype` to "S", which I take to be program.php's defaults; that still needs checking. I'll also open `boxconn` as PDO on "sqlite:forms2print.db", relative to the working directory.

The sibling setup file builds the same locals, so it needs the same three entries in the same order before `conn`. Tests should run in a temp folder holding a forms2print.db built from the shipped schema and sample data. They should check that the printed text contains the sample form strings for district 97, tax type S. That also confirms the relative path resolves against the context's working directory.